Saving an event with no scheduled sending date doesn't work. When the field is left blank, the insert and update paths hand an empty value to a date column instead of storing "no date", so those events fail to save cleanly. A blank date should be stored as empty (null).

Separately, when a yearly recurring event is written to the text export or copied to the clipboard, the "Month:" line names the month before the one the user chose. Both the "specified day" and "specified week" sub types have this. The text should show the month that was actually selected.

Right now CEvents binds ScheduleSendingDate straight from oEvent.ScheduleSendingDate into a parameter typed briterexDate. It does this in both insert routines and in the update routine. The property is compared against "" nowhere else here, but it behaves like a string. An event created without a sending date therefore sends an empty string where the database expects a date or null. That is the failure users see when they save such an event. The fix is to send DBNull.Value when the string is empty and pass the value through unchanged otherwise.

I'll use an IIf on the comparison with "". One side effect helps here: in VB, a string that is Nothing compares equal to "", so an unset property also maps to DBNull. Both branches of IIf are plain values, so evaluating both eagerly causes no harm. IIf returns Object, which is what Parameter.Value wants anyway. A string of only whitespace, or one that isn't a valid date, still goes through as-is. I'm not widening the check to cover those here. The same expression has to appear in all three places, including the update that also binds ID. Otherwise editing an event would still break where creating one works.

The second problem is in the yearly recurrence text. It appears in the exporter that writes through oSR and in the Copy routine that builds a string. For sub type 0, Options1 holds the month. For the "specified week" sub type, Options2 holds it. Both are passed directly to basGlobal.MonthName. The label comes out one month early, which means the stored option is probably zero-based, like a combo box index, while MonthName expects 1 through 12. A zero value probably yields no name at all or an error, depending on how MonthName handles it. That is worth confirming.

I could make MonthName itself zero-based, but it is a shared global and other callers probably pass real month numbers. Changing it would move the bug somewhere else. I could also change how the recurrence stores the month, but that would alter existing stored data and whatever code schedules from it. Adding one at the display call sites is the narrow fix: it touches only the text output and leaves storage alone. The same export and copy code exists for tasks and alarms, so those get the identical adjustment to keep all three outputs consistent. The DayName calls next to these take Options1 without adjustment. Whether DayName's indexing matches how the day is stored still needs a look, but I'm leaving it as is for now.

For edge cases, the lowest stored month, zero, should print January and the highest should print December. Neither should land out of range for MonthName. Both sub types need checking, because the month lives in a different option field in each.

Tests should pin down three things. First, inserting and updating an event with an empty ScheduleSendingDate writes null and does not throw. Second, a real date still round-trips unchanged. Third, for a yearly recurrence with the stored month index at each end of the range, both the exported file and the copied text show the intended month name, in both the "specified day" and "specified week" forms.